The classes that deserialize the updates history log cannot read any news items attached to an update. When a session's update entry holds a list of news entries, each with a description and a URL, the deserializer silently ignores them, so code using the log has no access to that information. Each update record in the history log should expose its list of news items, each with its description and URL. That way the announcements that come with an update can be shown or processed along with the update's status.

The update record class in the OperationsUpdates namespace is an xsd-style generated XmlSerializer type. It holds the fields for an update such as StatusDetails and Status. Each one is an unqualified XmlElement with a plain backing field. Nothing maps an UpdateNews element, so XmlSerializer skips it when reading and drops it when writing. The log format now carries a wrapper element holding repeated News children, each with Description and Url. The classes simply have no place for that data.

I will follow the generator's own conventions instead of hand-rolling a parse step. I'll add a private array field and a public UpdateNews property. It gets an unqualified XmlArrayAttribute and an XmlArrayItemAttribute named "News" with IsNullable=false. That mirrors the wrapper-and-items shape without an extra intermediate class. The item type is a new anonymous-type class built on the nested naming pattern the file appears to use, UpdatesHistoryLogSessionUpdateUpdateNewsNews. It has string Description and Url properties with the same attribute set and GeneratedCode header as its neighbours. A List would also serialize, but arrays match the generated style and keep the file consistent if someone compares it against xsd output.

For edge cases: older logs with no UpdateNews element should leave the property null. Callers must therefore treat null and empty the same, and the code that consumes these objects probably needs a look to handle that. A News entry missing Url or Description should deserialize with that string null. A test should deserialize a sample log that has two News items and check their order and values. It should also check that a log without the element still loads, and that a round-trip serialization writes the UpdateNews wrapper with News children.